Saving a factor's settings to XML writes the frequency in the machine's locale. On systems that use a comma as the decimal separator, the saved file breaks or reloads wrong on other machines. Files should save in a culture-neutral form, and files already saved in the old locale-specific form should still load.

WriteFactorToXML builds the element text with an interpolated string of IsUsed, Frequency and IsUsedForEPP joined by semicolons. That interpolation formats the double with the current culture, so under a German locale a frequency like 1.5 becomes "1,5". The reader splits the text into fParams and calls double.TryParse on fParams[1] with the current culture as well. Files written on one locale then misread on another, with the parse probably failing and leaving Frequency at 0. I'll wrap the interpolation in FormattableString.Invariant so that writing always uses a dot.

For reading, I try the invariant culture with NumberStyles.Float first and fall back to the current culture if that fails, so older comma files from the same locale still load. One edge case remains: an old comma-culture value like "1,5" fails under invariant Float, because thousands separators are not allowed, so it does fall back correctly. Tests should round-trip a fractional frequency under a comma culture, and load a legacy "True;1,5;..." string under that same culture.